The app always talks to the server paths configured for its target system, and nothing at run time can redirect it. That makes it hard to run the app against a server on the same machine, or to start it in a test with no reachable server at all. An environment variable, VAS_SERVER_URL, is wanted. When it is set, every server path points at that address. When it is unset, behaviour stays as it is. Separately, the map screens' privacy notice needs a view model the container can resolve.

The services setup assigns `vasWebApiEnvironment.TargetSystem = TargetSystem.DorbeFen`, overriding whatever the caller put in the environment. It then registers the web API config. The session copies from that environment, so whatever server paths it carries at that point are the ones used.

There are eight path properties: local machine, dev, test and prod, each in a WS and a non-WS variant. Overriding only the path for the current target would break silently if the target changed later. So I set all eight to the same URL, right after the target system is fixed and before anything copies the environment. I trim a trailing slash so joined paths don't get a double slash. An empty variable counts as unset, so a blank value doesn't wipe the configured paths.

A start test can use this to launch the host process with VAS_SERVER_URL pointing at a loopback port that nothing listens on. It should check that the first run shows onboarding and that a later run opens the main screen with its three tabs, without any real server.

In the same registration block I add `IGoogleMapsPrivacyPolicyLegalViewModel` as transient, mapped to its concrete class, next to the other legal view models. The map consent link can then resolve the provider's privacy notice like any other screen. Whether anything else still reaches the configured paths directly, outside this environment object, needs a look.